The order-link view model is stored on NorenStores, but different parts of the app reach it under different names (OrderLinkVM, Lbook, vmOrdLink). That makes it unclear whether they all share one instance. Unify access under a single consistently named store member. Then the link window and the order books that open it all see the same shared view model and its state.

Today the order-link window's constructor checks NorenStores.OrderLinkVM, creates an OrderLinkViewModel if it is null, binds itself with SetOrderLinkWindow and uses it as DataContext. The entity selection handler and OnShowWindow also go through OrderLinkVM. Elsewhere, one order book creates and fills NorenStores.Lbook via OrderSet, and another uses NorenStores.vmOrdLink via SetParentData. The comments in the link window and in the Lbook order book say the view model is meant to be created once and shared. With three aliases for what should be one thing, the code is hard to follow, and anyone checking reuse has to chase each name. Renaming to orderLinkViewModel everywhere, matching the multiLegOrderBookViewModel style used for the composite order book, makes sharing obvious.

In this window, only the member name changes. The null check, the lazy creation, SetOrderLinkWindow, SetSelectedEntity, UpdateEntityHeader and ResetSelectedEntity on show all stay as they are. The NorenStores declaration and every other caller must move to the new name, and no old alias may linger. A test should confirm that opening the link window after an order book has populated the store reuses the same instance, and that reopening still resets the selected entity.